On IParallelCategoryValueModel, the accessor that returns the field definition has a generic name, `_getDataFieldDefinition`. Next to `_getValue` and `_getLabel`, it does not say which field it describes. Rename it so the name says it returns the definition of the value's data field. That keeps the contract readable for implementers and callers.

Today IParallelCategoryValueModel exposes `_getValue`, `_getLabel` and `_getDataFieldDefinition`. It also has an index that `_updateIndex` changes, so axes can be reordered without building new category values. A category value carries both a value and a label, so the bare "data field definition" name does not say which of the two it describes. I want the name to match what it returns: the definition behind the value. So I am renaming it to `_getValueDataFieldDefinition` and updating the trailing comment to match. Overloading or keeping the old name alongside it would only carry the ambiguity forward.

This interface change breaks every implementer and caller. I still need to find each class that implements the interface, probably the parallel category value models, and every call site in the parallel plot and axis code, and rename them in the same change. Behaviour should stay the same. A test should check that the renamed accessor still returns the same definition the old one did.